When I filter the project file list, select a file and then clear the search, the list should come back with that file visible. Today it usually jumps to the first row, and if the file sits in a collapsed manual group the group stays closed. The selected file should be brought into view after clearing, with its group opened first, and the search box should keep focus. Losing your place after every search makes the filter frustrating to use.

The current method clears FileSearch and then scrolls to the container at fileItemsControl.SelectedIndex. Selection here is a set of file ids, not the ItemsControl's own selection, so SelectedIndex is probably -1 most of the time and Math.Max sends the scroll to the first item. The group check also reads selectedEntry?.GroupId, but grouping works through manual groups keyed by ManualGroupId. So the collapsed-group branch likely never matches and the entry stays hidden. The method name FocusSearchSelectionAsync also undersells what it does, since it clears the search. I want to rename it ClearFileSearchAndRestoreSelectionAsync and update its callers.

I'll match the group on ManualGroupId. Once the text is cleared, inside the Loaded-priority dispatch, I'll find the row index by looking up selectedId in Files. Files is probably the rebuilt collection bound to ProjectFilesList, the same list other code now targets instead of ProjectList. If the id is missing, for example when nothing is selected or the row is still not listed, FindIndex gives -1 and the first item is the fallback, which the comment should say. ContainerFromIndex may still return null for a row that isn't realized, and the null-conditional just skips the scroll. That needs a look if the list virtualizes. A test should filter, select a file inside a collapsed manual group and clear the search. It should then check that the group is expanded, the file's row is in view, and FileSearch has focus.